When a user edits an un-cancelled leave from the approval list (trans=Approve), the page switches their eLeave access to "sup" before it opens the leave edit screen. Today this happens for anyone who reaches the approval list. It should happen only for users who really hold a supervisor-type role. Everyone else should keep their current access, so no one is given the supervisor view they are not entitled to.

Today, when the CANNUID cell of the selected row is empty and the query string has trans equal to "Approve", the code sets LoginSession.ELeaveAccess to "sup" with no further check. It then redirects to LeaveAdd.aspx with emp_no, leave_code and id taken from the grid row. The Approve query string is the only gate. So any user who lands on this list with that parameter gets supervisor access for the edit, whatever their real roles are. I want the switch to follow the same flags the left menu uses to decide whether to show the supervisor's panel: IsSup, IsLeaveSup, IsCoverDutyOfficer, IsHR, a non-empty IsAssignSup, IsSwapSup, ELeaveSession.IsCertSup, and CrossDatabase being "Yes". Admins (ADMIN, ADMINISTRATOR, or IsProfileAdmin) also qualify, but only when AdmAppBehalf is "1". I will write that last condition with explicit grouping so the AdmAppBehalf requirement binds only to the admin part. The redirect itself stays unconditional. A user without a role still reaches the edit page, just with their existing access.

I add the check inline instead of stripping the trans parameter upstream. That keeps the existing behaviour for real approvers. The tests already assert that an approver editing someone else's leave gets "sup" and that E001 editing his own leave stays "emp" for LeaveView. They should pin the same two results for LeaveView2 as well. The exact way that helper resolves access for E001 still needs a look.